Validation of a SIP media server's CTI server address wrongly rejects an empty value when CTI is not enabled for the server, which blocks saving servers that never use CTI. An empty address should pass in that case, and any address that is given must still be a well-formed absolute URI with more than one colon.

In `IsCTIServerValid`, the server-type guard `(ServerType != PbxType.Other || ServerType != PbxType.None)` is always true, because no value can equal both `Other` and `None`. So the rule really only checks that `CTIServer` is a well-formed absolute URI containing more than one ':'. An empty address therefore fails for every server. The only escape is the later exception for `PbxType.Other`, which leaves other types where CTI is off with a false error.

Rather than repair the type comparison, I base the exemption on `IsCTIServerEnabled`, since whether CTI is on is what decides if an address is needed. The rule becomes: valid when CTI is not enabled and the address is empty, or when the address passes the URI and colon checks. A non-empty address is still checked even when CTI is off. The existing `Other` exception stays after this as it is. Tests should cover four cases: empty with CTI disabled is valid, empty with CTI enabled is invalid for a non-`Other` type, a malformed address is invalid either way, and a correct URI is valid.